The multiplayer tests can have fake players join and leave and can simulate collisions. They cannot make those players act as real remote clients do. A full room therefore never gets past loading, and nothing checks the path where remote players report ready, spawn their cars, send their customization and finish loading. I want a test that fills a Classic room, plays the remote side's startup messages, drives one remote car and then plays the match to the finish screen. The test should also confirm the player's rewards and statistics on returning to the menu. That path is what real players hit, and today it is untested.

Right now the test helpers can search for a mode, join named fake players and wait. The host console takes join, leave, drop and hit, among other commands. Joined players only sit in the room, though. Nothing sends the RPCs a remote client's GameInit would send, so the host never sees them ready or spawned. Loading in a full room is never exercised, and neither are remote customization or remote movement.

I need two new console commands: one that sends an arbitrary RPC as a named player, and one that sends a movement state with position, yaw and steer angle. The console plumbing maps "rpc" to PhotonCloud.SendRpc and "state" to PhotonCloud.SendState. Both of those still need writing or checking in the fake cloud layer, and the startup help text should list the new commands. I could have added one dedicated command per startup message. A generic rpc command keeps the harness small, and the test can then mirror the real message order. The order is PlayerReady, SpawnOnNetwork, Initiated, SyncVinyl, then Loaded. Every client sends each message before any client moves on to the next. Player names map to indexes: the i-th name gets user id i+2 and view/player number i+1, because the local player takes the first slot.

The match test has to pin down several things. The loading window is gone and the countdown shows ARENA. The last nickname arrives, and five remote cars show their arrows. The pool holds six players, and the vinyl and rims from SyncVinyl are applied. After a state message the car moves toward the target. Interpolation lags, so I allow a distance range, not an exact position, and I check that the front-left wheel takes the 15 degree steer.

When "a" leaves, its lives must drop to zero. The remaining hits then eliminate the others, and the finish screen appears. Accepting returns to the menu with the expected cash, coins and experience, one game counted and 90 damage dealt. I build the formatted state command with FormattableString.Invariant so decimal separators do not break parsing under other locales. I also need to make sure the test file has Count available for the arrow check.